The help request page shows a "next first aider" line that a background loop refreshes about once per second. Two things go wrong. Closing the page does not reliably stop that loop: an update round still in progress can write to the page after it has gone. And a single failed round, such as the first-aider list changing while it is being read, can end the loop for good or take down the app. The line should stop updating once the page is closed. A failed round should be logged and should not stop later rounds.

The nested updater starts `UpdateNextFirstAiderInfo` with `Task.Factory.StartNew`, and that method is `async void`. `StartNew` only sees a void delegate, so the task stored in `m_task` completes at the loop's first `await`. The loop carries on detached from it. Whatever the cleanup code does with `m_task` therefore says nothing about whether the loop is still running. I still need to check exactly what `Dispose` does with it besides cancelling and disposing `m_cancelSource`. Closing the page can leave a round running that then sets `m_page.NextFirstAider` on a page that is already gone.

The `async void` signature also decides what happens on failure. Any exception in a round escapes to the thread pool or the synchronization context, where it probably brings the process down. A round can realistically throw. The `foreach` walks `m_page.AppControl.RescueManager.FirstAiderInfos` directly, not a snapshot, so the collection changing during the walk will probably throw. The property setter and `LocationUtils.GetAverageTimeFromDistance` could throw too.

I'll make the method `async Task` and start it with `Task.Run`. `Task.Run` has an overload for `Func<Task>` that unwraps the inner task, so `m_task` then represents the whole loop. If I kept `StartNew`, it would return a `Task<Task>`, and I would need an explicit `Unwrap`, which is easy to forget. `Task.Run` is the form that does the right thing by default.

Making it `async Task` alone creates a new problem. An exception would fault the task quietly and end the loop with nothing logged. So I'll wrap the body of each round in a try/catch inside the `while` and log with `ClassLog.Error`. The delay stays outside the try, so a failed round still waits before the next attempt instead of spinning. The next round simply tries again, and a transient collection change fixes itself. The selection rule stays as it is: a Helping candidate is always replaced, otherwise only a strictly shorter distance wins. So do the three display branches and their log messages. I'm catching `System.Exception` broadly on purpose, because the aim is to keep the loop alive, and the cancellation check in the `while` condition still controls when it exits.

The first-aider details page has the same updater pattern, with `StartNew` plus `async void`, so it gets the same treatment: `Task.Run` with a lambda, `async Task`, and a per-round try/catch with its own log message. Both pages should behave the same way.

A test should pin down the close behaviour. On the details page, a slow `PropertyChanged` listener can hold a round open while a first aider is added. The test then taps Back and records what the page shows. It then checks that nothing changes after waiting past a refresh interval. It must remove the added first aider in a `finally`, so other tests don't inherit it. A similar test for this page, or one where a round throws and the next one still updates the text, would cover the logging path as well.